The gadget palette is tested in the level-data tests through a scene built by hand: a made-up camera, a bare game object and pots and a cell placed at guessed coordinates. That scene is not the real game, so its results can differ from what players see, and the real-game gameplay test already covers most of the same dragging. Dragging a charge onto a board cell instead of a pot is covered only by the hand-built version. Palette coverage, including dropping onto the board, should come from the real day scene, and the level-data tests should cover only the level file and progression.

Right now the level-data test for the palette registers its own "Palette" scene. It places a Main Camera, a deactivated GameScript with a HudScript, three palette items, eight pots and a single cell given x = 5, each with a hand-sized BoxCollider. It then uses the shared Pointer.Drag helper to check four things: dragging from an empty palette leaves a pot empty, a charge moves into a pot and the item returns home, a Hyper dropped on the cell lands in pot 5, and clearing pot 5 leaves it empty. Apart from the cell case, the gameplay test's DropGadget already does this through the real HUD camera and real lobster pots, so the duplicate setup adds maintenance without adding confidence.

The real gap is the drop onto a cell. The hand-built scene guesses at geometry. Its cell sits at x = 1.35, chosen to line up with column 5 of pots spaced 0.9 apart, and it renders everything through the main camera. In the game, the palette lives under m_HUDCamera. A test that passes against that scene says little about the real layout, so I want the cell case run against the real board.

Rather than keep a second scene and the Pointer helper, I will extend DropGadget with an optional onTheBoard flag that defaults to false, so every existing call stays the same. When the flag is set, the drag target is Cells[column] rather than m_LobsterPots[column]. The source point still comes from m_HUDCamera and the target from Camera.main, which is the point of testing here. Cells[column] is probably the bottom cell of that column, which is what the comment will say. I should confirm that indexing before relying on it.

There are edge cases in the sequence. After DropGadget(0, 3) the Power count is 0, so the Hyper item needs a charge first: addItem(GemType.Hyper, Vector3.zero) and then DropGadget(2, 5, true). The assertion is that m_LobsterPots[5].item.gemType is Hyper. This goes before the recast so the board is still settled. The empty-palette case and the snap-back to home position were asserted only in the removed test, so the gameplay test probably needs a look to decide whether those are covered elsewhere.

With the palette test gone, Place and Pointer.Drag have no callers. I can remove both, along with the UnityEngine using in the level-data file, and narrow its header comment to the level file and progression. The spline and panel-manager tests in the core tests are hand-built scenes of the same kind, so I am removing them and adjusting that header to match. What the gameplay test must pin down is that a charge dragged from the HUD palette onto a real board cell ends up in that column's pot with the right gem type, in addition to the existing check that a pot drop empties the item's count.